Each screen test class carries its own private reflection helpers for reading, setting and invoking a screen's non-public members. The copies have drifted apart. Some cannot reach members declared on a base class. The tests should share one consistent way to reach these members, including inherited ones.

In this test class, Get<T>, Set and Call look up the field or method only on target.GetType(), with NonPublic | Instance. A private member declared on a base class of the screen is therefore not found. GetField or GetMethod returns null, and the test then fails with a null reference instead of a clear missing-member error. Other test classes hold near-copies of the same helpers. Some already walk BaseType and some use wider binding flags, so the same call behaves differently from file to file. I am moving the helpers into one shared static class. It walks the class chain with DeclaredOnly flags, covering public, non-public, instance and static members, and it throws MissingFieldException or MissingMethodException when nothing matches.

I am choosing a using static import over renaming the call sites. That way the existing Get, Set and Call calls in this file keep compiling unchanged. Set keeps the rule that a string given to an enum field is parsed as the name of a value. Classes that keep their own Call overload with a handler default have to forward to Hidden.Call explicitly, because their local Call would otherwise shadow the shared one. A test should check that an inherited private field is found, and that a missing name throws.